The sync screen misbehaves when it is opened more than once. After the user leaves it, it still reacts to every window activation and re-reads registry values. Every new instance also starts another update-check loop, and that loop gets an API key that may not have been loaded yet. Overlapping syncs from the button and the periodic timer are not reliably prevented, and a late progress report can block later syncs. Wanted: the screen reacts to activation only while it is shown, one update loop runs per program with the key in force, and only one sync runs at a time.

Today the sync control's constructor subscribes Window_Activated to the shared view's WindowActivated event and never unsubscribes. Every instance built stays attached after it leaves the window and keeps re-reading registry values on each activation. A sibling control has the same flaw and is getting the same treatment. The Sparkle updater is created and its 24-hour loop started outside the block that starts the periodic sync, so each new sync screen starts another loop. It is also built with _viewModel.ApiKey, which is probably filled only on activation, so at construction it may be empty or stale.

For the handler, I detach on Unloaded and reattach on Loaded. On Loaded I remove the handler first and then add it, so the first Loaded after the constructor's subscription does not double it. For the updater, I move its creation into the same block as the periodic sync, so it probably starts once per program, like the periodic task. I read the key with Helper.GetApiKey() at that point and not from the view model field. I could keep a static guard on the Sparkle instead, but tying it to the periodic sync start keeps one place that decides "first start".

The overlap guard checks SaveProgress != 0. That check and the set that follows are not atomic, so the button and the periodic loop can both get past it. It also depends on a progress value that a late progress callback can set to nonzero after the reset at the end, which would block every later sync. I replace it with an int flag taken by Interlocked.CompareExchange and cleared at the end, next to SaveProgress = 0. SaveProgress goes back to being display-only. I still need to look at whether any early exit between taking the flag and the end skips the reset.

A test should pin down that two syncs started together run the body once, and that a sync can run again after one finishes, even if progress is reported late. For the UI parts, I want to check by hand that after leaving and reopening the screen, one activation triggers exactly one registry refresh, and that only one update loop exists after reopening the screen several times.